Two letter queries fail at runtime instead of returning data. Fetching a user's available letter versions limited to their departments, and fetching a user's favorite letters, both end in query-translation errors. Users need these lists to load, with the department restriction intact and each favorite document listed only once.

Today the available-letters query filters with `departments.Any(y => y.Uid == (Guid)x.TreeDepartmentUid)`. That matches an in-memory collection of objects against a database row, which EF cannot turn into SQL. I'll first project the department Uids into a plain list and filter with `Contains`, which EF translates to an IN clause. The results stay the same: an empty department list still yields no letters, and a null `TreeDepartmentUid` still goes through the `(Guid)` cast as before. Separately, whether composing `Distinct` and `Where` over the `EXEC [sec].[GetAvaibleLetterVersions]` call translates at all still needs a look.

In `GetFavoriteLettersForUser`, `DistinctBy` runs on the IQueryable, and EF probably can't translate it. I'll keep the `CreatorUserUid` filter in the database, materialize with `ToListAsyncSafe`, and only then apply `DistinctBy(v => v.DocUid)` in memory. Nothing orders the rows, so which duplicate survives is arbitrary. Tests should check that duplicate favorites collapse to one entry per DocUid, and that letters are restricted to the given departments.